Naming unnamed AssemblyLoadContexts can race. The naming code runs from the assembly load handler, so it can run on more than one thread at once. Concurrent loads can corrupt the shared name cache or give two contexts the same "Anonymous #N" label. Naming needs to stay consistent and unique under concurrent loads.

The naming helper returns a context's own name when it has one. Otherwise it looks the context up in the contextNames dictionary. On a miss, it builds a label numbered from contextNames.Count + 1 plus the context's type name, stores it, and returns it. This helper runs from the assembly load handler, which fires on whichever thread loads an assembly. Two threads can therefore read and write the plain dictionary at the same time. That can corrupt it. It can also let both threads read the same Count and hand out the same number, or make two threads label one context differently.

I want the lookup, the Count read and the insert to happen as one step, so I'll take a lock on contextNames around all three. The early return for named contexts stays outside the lock, because it never touches shared state. A ConcurrentDictionary with GetOrAdd looks simpler, but the factory can still run twice for one key, and Count-based numbering is not atomic with the insert, so it would not keep the numbers unique. I also need to check whether contextNames is read anywhere else without the lock, probably in the enumeration over AssemblyLoadContext.All that follows. A test should name many unnamed contexts from parallel threads and assert that every label is distinct and the numbers run contiguously from 1.